The test suite has accumulated overlapping checks: several tests assert the same behaviour in more than one place, which makes failures noisy and maintenance harder. The resource-text test in the core tests should go, so each behaviour is pinned by one focused test.

Right now the core tests end with ResourceTextsComeFromTheResources. It checks that the default messages of ObjectNotFoundException and NotAuthenticatedException come from resources, and that ModelTranslation.User_IsApproved is "Login Enabled". It also checks DescriptionTranslation.Security. The "Login Enabled" label is already asserted through the mapping in LabelsComeFromTheTitleTranslations, which now reads it via MappingStore.GetLabel. The other assertions probably duplicate coverage elsewhere, though whether the exception message texts and the Security description are checked anywhere else still needs a look before I drop them. I would rather remove the whole test than trim it, because keeping a half-version would leave a second place asserting the same strings.

Once the test goes, the Resources using directive in this file is unused, so it goes too. The other test files are getting the same cleanup. That includes duplicate label and registration checks, and store tests that repeat rollback assertions. The remaining tests should still pin the label lookup and the rest of the core behaviour in this file, such as the trace output containing "disk C is full".